Renaming a face to a name that no person has yet does not work: the rename should create that person and move the face to them, taking it off its old person, but today it fails. Users need to be able to fix wrongly named faces this way.

When a face is moved to a person, the code looks up its current owner with SingleOrDefault over all persons whose Faces contain the face id. Renaming to a new name probably creates the destination person with this face as its cover, so that person already lists the face before the move runs. The lookup then matches both the old person and the new one and throws. Even outside that path, if the destination already holds the face, it is treated as the current owner: the face is removed, the cover handling for a person losing a face runs, and then the face is added back.

I will leave the destination out of the lookup instead of reordering person creation, since a cover that is listed among the person's faces is a fair state. Faces is a set, so the later Add lists the face only once, and both comments need updating. A test should put two faces named Bob in one picture, rename one to Carl, and check that Carl holds exactly that face and Bob no longer holds it.